The staff star-rating tab of the mass edit cannot be cleared. Once ratings are chosen, they stay until each is undone by hand. Users need one step that puts every rating back to its untouched state, so nothing is written until a value is picked again.

This view model holds nine SetValue properties, one per star rating from Strength to SetPieces. Each feeds ChangeValue, which writes to the matching Stars_ field on every staff member. Nothing returns these properties to a blank state. The other mass edit and advanced search panels are getting the same reset, probably because the shared filter-chain interface now needs it. That is why the players' PhysicalAndHiddenViewModel moves from IMassEditable<Player> to IItemFilterChain<Player>.

I'll assign a fresh SetValue to each property rather than clear fields on the existing objects. Going through the property setters probably raises change notifications, so the bindings refresh, and a new SetValue should start in mode Nothing. I still need to confirm that default, and that the view binds to the properties and not to the old instances. The bounds are the star scale, 1 to 7, not the 1 to 20 attribute scale used by the other staff tabs. I should check that 1 to 7 matches how these properties are set up initially. The advanced search counterpart uses 0 to 7 as a range so it keeps everyone, which is a different purpose.

A test should set a mode and value on several ratings, reset, and then check that all nine properties have Minimum 1, Maximum 7 and mode Nothing. It should also check that running the chain afterwards leaves every Stars_ value on the staff members as it was.